The limit-value check in the 2017 UNI 11300 calculation runs against the wrong results. The three envelope results it relies on are loaded during the global-consumption pass, and they point at the wrong stored results. Two of them even resolve to the same certification reference file. The evaluation should happen on the project reference-building pass, which runs after the existing-state pass. It should read the existing-state and project-reference envelopes and outputs, so the limit values in the existing-state output are correct. Buildings without a ventilation plant must also have a usable effective envelope result.

Today the method declares three envelope holders, istanzaINVOLUCRO_MIG, istanzaINVOLUCRO_STD and istanzaINVOLUCRO_TAIL, and fills them only when CosaCalcolo is CONSUMI_GLOBALI. The Select Case that follows also has its limit-value branch under CONSUMI_GLOBALI. All three are built with E_QUANTO_CALCOLO.INVOLUCRO and EFFETTIVO mode. STD and TAIL receive identical arguments: certification reference building, effective envelope. So two of the three comparisons read the same file, and none of them reads the existing state.

The cause is that the evaluation is attached to the wrong pass and names the wrong result sets. The limit comparison needs the existing-state results and the project reference building. Those only both exist once the project-reference pass runs, because it comes after the existing-state pass. The related limit-value routine shows the same mismatch. It reads its two outputs as SOLO_ED_RIFERIMENTO and SOLO_ED_PROGETTO. It should read Legge90_STATO_DI_FATTO as the output that receives the limits and Legge90_EDIFICIO_RIFERIMENTO_PROGETTO as the comparison output.

My plan is to switch both the load condition and the Select Case branch to Legge90_EDIFICIO_RIFERIMENTO_PROGETTO. MIG reads the project-reference envelope in RIFERIMENTO mode. STD reads the existing-state envelope in RIFERIMENTO mode. TAIL reads the existing-state envelope in EFFETTIVO mode, so STD and TAIL finally differ. I also move the quantity from INVOLUCRO to Tutto. RecuperaNomeXML builds the file name from the quantity, so the name must match what the saving passes write. I still need to confirm that those passes save under Tutto and not under INVOLUCRO.

I could instead keep CONSUMI_GLOBALI and just fix the arguments. That depends on the global pass always running after both Legge90 passes, and that ordering is not something I want to rely on. Tying the load to the pass that actually produces one of the inputs makes the ordering explicit. I keep the existing rule that the holders stay Nothing on every other pass and are never touched there.

The effective existing-state envelope is a problem for a building without a ventilation plant. Only the reference envelope is computed in that case, and the effective one is identical. The copy helper CopiaInvolucro_EffettivoRiferimento currently copies effective onto reference, which is backwards for this need. It has to copy reference onto effective so that TAIL finds its file; its doc comment needs updating to match. If the source is missing, nothing is copied and any existing destination stays as it was. I still need to check how CaricaDaXML behaves when the file is absent, and whether the copy is invoked for the existing-state pass with the matching quantity. The centralised-heating branch, which evaluates once with an empty name, and the per-unit branch under each unit's GUID both stay structurally the same. The per-unit reads in the limit routine also have to move to Legge90_STATO_DI_FATTO.

A test should run the existing-state pass and then the project-reference pass, and check that the envelopes load only on the latter. It should check that MIG, STD and TAIL resolve to three distinct file names with the expected calculation and mode. It should check that the limit values land in the existing-state output for both a centralised building and a multi-unit one. Another case, a building with no ventilation plant, must end with an effective envelope file identical to the reference one. A further case, the project-reference pass run without a prior existing-state pass, should show what happens when the files are missing.